After the app restarts, the user record stays on the device but the web session does not. The project list already treats this as signed out and asks the user to log in. The sidebar does not. It still shows the old user's name and email and a logout button, and it hides the login button. The sidebar should agree with the project list. In that state it should show "not logged in", hide logout and offer login. After a fresh login it should show the user's details again.

Today the sidebar decides its state only from whether `loggedInUser` is non-null. It reads this in four places, and it mixes `UserManager.InstanceV2(this)` and `UserManager.Instance` between them. The restart case is a kept user whose session has expired. There `loggedInUser` is still set, so the logout button shows, the login button hides, and the name and email fields show the stale user. The project list uses a different test for "logged in", which is why the two screens disagree. `isUserLoggedIn()` on the manager is probably the check that accounts for the session, but I still want to confirm that against the project list. I will resolve the user once near the top of setup: `loggedInUser` when `isUserLoggedIn()` is true, otherwise null. Logout and login visibility and both text fields then all use that one local. This keeps exactly one of login and logout visible, and it removes the mixed `Instance`/`InstanceV2` access. I could instead clear `loggedInUser` when the session is gone, but that would change what is kept on the device and probably affect other screens. A display-side check is narrower.

The value is taken once when the sidebar is built, so the sidebar will not update while open. The test should reopen it after logging in. The restart test should open the sidebar before logging in and assert that the email is absent and `BtnLogout` cannot be found. It should then use `BtnLogin` to log in, confirm the list loads, reopen the sidebar, and assert that the email and the logout button are present.